The spell-check text box's right-click menu code, which lists Hunspell suggestions and thesaurus synonyms, depends on the compiler inferring each loop item as a string. Under stricter compiler settings this is probably not reliable. The menu should build cleanly and still show suggestions and synonyms correctly.

When the current word is misspelt, the context menu builder in NHunspellTextBox loops over `_Correttore.Hunspell.Suggest(...)` and adds each entry to `myContextMenu.Items`. When the synonym option is on, it loops over every `meaning.Synonyms` from the thesaurus result instead. Both loops declare `str` with no type. If type inference is off for this code, `str` probably becomes `Object` or fails to declare at all. `Items.Add` has several overloads, so an `Object` argument cannot be resolved without late binding, and strict settings do not allow that.

I could wrap the argument in `CStr`, declare `str` before each loop, or turn inference on for the file. Declaring `As String` on both loop variables is the smallest fix. It states what the collections hold and adds no conversion. The outer loop over `TR.Meanings` is also untyped, and `meaning.Synonyms` needs member access on it, so I should check whether that loop needs a type too. A test should pin down the strings these loops depend on: that `Suggest("sicurrezza")` returns "sicurezza", and that the English thesaurus returns "automobile" among the synonyms for "machine".